In the DS.Providers property getter that loads custom settings, the local collection variable is named `csc`. That cryptic abbreviation makes the getter harder to read. It should get a descriptive name so the code explains itself. Behaviour must stay exactly the same.

The getter builds a new CustomSettingCollection in a local called `csc`. It runs a query against CustomSettings through sqlCommon.GetDataTable and loops over the returned rows. For each row it adds a CustomSetting with SettingName, SettingClass, DefaultValue and IsMasked converted from the row's columns, then returns the collection. The only problem is the name: `csc` gives no hint of what it holds, and a reader has to look back at the type to work it out. I'm renaming it to `settings` because it plainly describes the contents and fits the property's purpose. A longer name such as `customSettingCollection` would only repeat the type.

The local is used in just three places: the declaration, the Add call inside the loop, and the return. All three change together. The query, the conversions and the return type stay the same, and no other file is touched, because the name never leaves the getter. No new test is needed, but any existing test of this property should still pass after the rename, since behaviour doesn't change.